In the typing game, pressing Enter on an empty line, or typing more than one character, crashes the game instead of being scored. Any line that is not exactly one letter should count as a fail, the same as a wrong letter, so a stray keystroke does not end the game.

Right now typing_reaction reads a line through a background Console.ReadLine task. When the line arrives within the limit, it returns char.Parse(line), and the comment there already admits that char.Parse throws unless the line is exactly one character. So an empty line or a multi-letter line takes the whole game down. The timeout path already returns default ('\0'), and its comment says that never matches a generated letter. I will use char.TryParse and fall back to default, which reuses that fail path. I won't add a separate check with its own message, and I will update the comment to match.

For the test, I extend the scripted player in typing_game_counts_correct_letters_until_five_fails. On the fourth read it sends an empty string before returning null. The existing assertions still hold: 2 correct answers, 5 "That is incorrect", and the final "You faild 5 times you lost! You got 2 correct." line. That shows the empty line is scored as one of the five fails and does not throw.